The language enum RENVAREXLaneguage is referenced inconsistently across the Silverlight screens. Some use AR/EN, others A/E. Every language check should use one consistent set of member names, so the screens read alike and stay in step with the enum. The Inv account lookup should still pick the Arabic or English account name as it does now.

In this Inv screen, the account search callback fills txtAccNum and txtAccNameA from the search window's ReValueDic. The name key is chosen by comparing _Lng with RENVAREXLaneguage.AR: ACC_NAME_A for Arabic and ACC_NAME_E otherwise. The other screens are inconsistent. Acc screens compare against A and E, while Edu and Mnt compare against AR and EN. The enum is settling on the descriptive names Arabic and English, so this comparison has to move to Arabic. If it doesn't, it probably stops compiling once the old member is gone.

I'm only swapping the member name. The ternary stays as it is, so any non-Arabic language still falls through to ACC_NAME_E, and the RENVAREXLaneguage.Arabic value is the only thing that changes. I'm not adding a helper that maps language to key, because that would be a larger refactor. I still need to search the whole project for leftover uses of AR, EN, A and E in files I haven't opened. A test should confirm that Arabic picks ACC_NAME_A and English picks ACC_NAME_E.